In the BCC-outside-community error dialog, the info button's hover and mouse-leave handlers cast the sender into a local with a one-letter name. That makes the tooltip code harder to read at a glance. Give the local a descriptive name without changing how the tooltip behaves.

BtnInfo_MouseHover and BtnInfo_MouseLeave both cast sender to Control and keep it in a local named `c`. The hover handler passes `c` to ToolTip.Show along with the formatted resource string and a point offset of (55, 35). The leave handler passes it to ToolTip.Hide. A one-letter name gives no hint of what the value is, and the comment already explains that the sender is always btnInfo. I'm renaming the local to `control` in both handlers and leaving nothing else changed.

I considered using btnInfo directly instead of casting sender, which would make the intent clearer still. I'm not doing that, because it changes what the handlers rely on, and this is meant to be a readability-only edit. The names are local, so no other code is affected. Since behaviour is identical, existing tests, if any, need no changes. A manual check should confirm the tooltip still appears on hover and hides on leave.